When a transfer order is saved from the PDA, the serial-number checks for each line (whether the serial exists in the source warehouse and what its status is) work out the warehouse position on their own, separately from the position value the rest of the line processing uses. The two can disagree, so serial validation may look in a different position than the one the document is built for. The serial checks should use the same position value as the rest of the line. The local names in the source-bill section should also say what they hold, so the code is easier to maintain.

Right now, inside the per-line loop, the serial-number branch splits `FPDASN` on '|' and, for each non-empty serial, calls `StockOperatorDal.Search_ItemStockSerial` and then `Search_ItemStockSnStatus`. Both calls take the item, `FStockID`, a position argument, the serial, `FAuxPropID`, the batch number and the production date. `FAuxPropID` is passed as a variable already in scope. The position, though, comes from a local `cnfswhid` that the branch computes itself from `con[i].FSCSPID`, defaulting to "0" when that is null.

That is the inconsistency. There is a `FSCSPID` variable in the enclosing scope, probably set up next to `FAuxPropID`, and that is the position value the rest of the line handling works with. The serial checks ignore it and rebuild their own value from the raw field. If the outer value is normalised or derived differently, the serial lookups search a different position than the one the document entry uses. The fix is to drop `cnfswhid` and pass `FSCSPID` to both lookups, the same way `FAuxPropID` is already passed. I prefer this to copying the outer logic into the branch, because keeping two derivations is exactly what let them drift apart.

The edge case I need to check is null handling. `cnfswhid` turned a null `FSCSPID` into "0". Once I switch, I depend on however the outer `FSCSPID` is initialised, so I have to confirm it also falls back to "0", or to something the two lookups handle the same way, and that it is set per line and not once for the whole order. If it is only set once, I would be swapping one bug for another, so I need to look at where it is assigned before relying on it.

The second part is naming. In the source-bill section, `dtFormalSrr` holds the result of `Search_DiaoBoDan_FFTZ`, `Search_DiaoBoDan_THTZ` or `Search_DiaoBoDan_WWDD`, depending on `SourType`. `orderInfo` says what it holds. Below that, the locals are badly mislabelled. `FARHeadRefType` holds the source transaction type and `FARHeadID` the source interior ID. `FKQHeadRefType`, `FKQHeadID` and `FKQSourRefType` hold the order interior ID, order entry ID and order bill number. I will rename them after the SQL parameters they feed: `FSourTranType`, `FSourInterId`, `FOrderInterID`, `FOrderEntryID`, `FOrderBillNo`. The chained assignments to `FARSourRefType` and `FARSourID` stay as they are, since those are probably used later in the method. The parameter names and values passed to `ps.AddRange` keep the same meaning, so the generated SQL is unchanged.

I am leaving the existing behaviour around the source-bill lookup alone. If `SourType` is none of "83", "82" or "1007105", the table stays null and `Select` throws inside a try with an empty catch. That is out of scope for this change. Because the method is long, I need to make sure the new local names do not clash with any identifiers already declared in the method, and that no other code in the method still refers to the old names.

For testing, I would save a transfer order whose lines carry serials and a warehouse position, and check that `Search_ItemStockSerial` and `Search_ItemStockSnStatus` receive the same position value the entry is inserted with. I would also cover a line with a null `FSCSPID` to confirm the fallback. Finally, I would compare the SQL parameters for a source-bill-linked line before and after to confirm the renames changed nothing.